The amount the ball speeds up after each successful tap is a hard-coded number buried in the method. It should come from the game's configurable default ball speed setting, so difficulty can be tuned in one place. A confusingly named local in the cleanup code should also be tidied.

Right now IncreaseBallSpeed adds a literal 0.015f to ballspeed whenever ballspeed is below 3.2f, then calls GameSpawnerLoop. That step is a magic number, so tuning the ramp means editing code. I want the step to be defaultballspeed, which is probably already a field on GameManager. Because it is a field, it can be adjusted without touching the method. I still need to check what defaultballspeed holds and where it is assigned. If it is also used as the starting speed and is large, then adding it on every tap would ramp far faster than 0.015f. So its value has to be set to a sensible step, or the inspector value reviewed. The 3.2f guard stays the same. Since the check happens before the add, the speed can still overshoot 3.2f by up to one step, and a bigger step makes that overshoot bigger.

While I'm in the file, I'll rename the local cdoublescoreballs to doublescoreballs in the cleanup loop that destroys objects tagged "2xball". The stray "c" looks like a copy from the coinballs block and adds nothing. This is purely a rename, so behaviour doesn't change. A test should check that after one successful tap, ballspeed has risen by exactly defaultballspeed, and that no increase happens once ballspeed is at or above 3.2f.